Async API clients can crash inside their response handlers. This happens when the async handle carries no WebRequest, because the handlers read its RequestUri directly. The result envelopes should still be built with a usable request URI, so that callers get a proper result instead of an unexpected exception.

Each response callback branches on response.ResponseStatus and passes hnd.WebRequest.RequestUri into the builder for the matching case. For the holder lookup here those builders are GetRequestCompletedHolderResult, GetResponseStatusErrorHolderResult and GetTimedOutHolderResult. If the handle's WebRequest is null, that dereference throws before any result is built. Probably the request never got a WebRequest, or the underlying client no longer exposes one. I use null-conditional access on WebRequest and fall back to response.ResponseUri. That keeps the sent URI with its query string when it is available, and still supplies something reasonable otherwise.

The same pattern appears in the VNP, Contracts, VinCheck and BonusMalus clients, so every call site needs the identical fix. One comment claims the handle's URI is preferred "so it is available even when ResponseUri is not". That wording probably needs revisiting. ResponseUri itself may also be null, for example on a timeout, so the builders should probably tolerate a null URI. That still needs a look. A test should invoke the callback with a null WebRequest for each status and assert that the result carries ResponseUri. It should also confirm that the request URI still wins when present.